The dictionary table loaders, DictWorldBossReward and its sibling table classes, carry small readability problems. Clone stores its result in a throwaway local before returning it. The parse loop names each freshly built row `val`, a vague name that says nothing about what it holds. I want these tidied into clearer, consistent code across the table classes with no change in behaviour, so the loaders are easier to read and to keep aligned.

Right now Model.Clone in DictWorldBossReward assigns the result of MemberwiseClone() as Model to a local `t` and returns it. The local does nothing, so I'll return the expression directly. In the parse loop each row is built into a variable called `val`. The loop fills bossRewardId, rewardClassId, rewardObjId and rewardValNum from content[0] through content[3], checks m_dict.ContainsKey on bossRewardId, logs "DictWorldBossReward Parse:Same Key = " on a repeat and otherwise adds the row. I'll rename `val` to `model` so the variable says it is a Model. The parsing, the duplicate check, the first-row-wins rule, the log text and the callback that follows all stay as they are.

The same two edits belong in the sibling table classes, including DictWorldBossConfig, DictVip, DictVipRight and DictUnionPositionName, so they all keep one shape. I'm not changing what Clone does. It stays a shallow copy, and where a row holds a list, such as jionRewards or vipParams, the copy still shares it with the cached row. Since behaviour is unchanged, no new test is strictly needed. Any existing check should still show that duplicate keys log once and keep the first row, and that Clone returns a distinct Model with equal fields.